The tests that need a free loopback port each find one with the same four copied lines, once in the stub server helper and again in the offline-manifest test and the crash-upload test. We want one shared way to get a free port, so all tests behave the same and stay easy to maintain.

Right now StartStub opens a TcpListener on loopback port 0, reads the port the OS hands out, and stops the listener. Only then does it launch UpdateServer.exe on that port. The offline-manifest test does the same inline, and so does the crash-upload test, which binds its HttpListener to the port. That is three copies of one idea, and both inline copies pull in System.Net.Sockets just for the probe.

I'll lift the probe into an internal static FreePort on JobTests. StartStub and both of the other tests will call it, and those two files can drop the using directives they no longer need. The crash test still uses HttpListener, so its System.Net import stays. The port is only known to be free at the moment of the probe, and another process could take it before the stub or listener binds. The comment on FreePort should say so plainly rather than hide it. Behaviour is unchanged, so the existing tests passing is the check.